In the tutorial code, the player's racer (racers[0]) is held in a local named `a` in every method: TutorialCanGo, the per-tick tutorial update, the training-line preview and AcknowledgeTutorial. The name says nothing, so anyone reading lines like `a.pit`, `a.off` or `a.pitArmed` has to look back to see which car is meant. The goal is a clear name for the player's car, used the same way across all these methods. Behaviour must not change at all: no change to briefings, pit arming, the crash setup, recovery or the preview line.

Each of these four tutorial methods fetches the same two things: `sim.state.training` into `tutorial` and `sim.state.racers[0]` into `a`. The tutorial only ever affects the player's own car. It arms `pitArmed`, forces `grip=0` and `speed=targetSpeed=240f` for the crash lesson, resets speed to 80 on recovery, and rebuilds the hand after a pit briefing. A single-letter name hides that. Read alone, a line such as `if (a.off) { tutorial.crashSeen=true; ... }` does not say whose car went off. A few hunks away, the update method also has a local `distance` from `sim.track.Next`, which makes the short names harder to follow.

I'm renaming the local to `me` in TutorialCanGo, the tutorial tick, the training-line preview method and AcknowledgeTutorial. `me` is short enough for the dense one-line statements here, such as the preview cache key `cardsPlayed+refreshTurn*37+(pitArmed?100000:0)` and the 65-point loop, and it still says this is the local player. I considered `player`, but it reads worse in these long lines. I also considered using `sim.state.racers[0]` inline everywhere, but that adds clutter and repeats the index lookup. I'm leaving `tutorial` as it is; that name already says what it holds.

This is a pure rename of a local variable, so I have to change every use in each method and nothing else. The risky spots are the places where `a` sits next to other identifiers. One is the chained assignment `me.speed=me.targetSpeed=240f`. Another is `sim.track.Lane(p,me.lane)` inside the line loop. A third is the pit-exit formula `tutorial.lap*sim.track.lap+110f`. In that formula `sim.track.lap` is a track field, not the racer, and it must stay untouched. Within each method `me` must not collide with any other local or field. I'll check the rest of the partial class for a member called `me`, because a local would quietly shadow it.

The logic must come out identical. The briefing check still comes before the pit check in TutorialCanGo. While the car has `pit>0` and no briefing is pending, GO is still allowed. `pitArmed` is still forced on while `tutorial.lap<2`. The first pit entry on laps 0 and 1 still raises the "pit" briefing only when `waitingService` is false. The crash is still planned when the next corner is under 125 units away and the car is out of the pit. AcknowledgeTutorial still advances the lap, turns off the automatic pit request from lap two, sets `pitExit`, and resets the hand to the five basic cards.

Other files change alongside this one with the same kind of clarity renames. Examples include `highlightWorld` to `highlightSim`, the chart lambda parameter `h` to `distance`, `start` to `page` in ProfilesUI, and `UnifiedDriverUI` to `CreateDriverUI`. A redundant `* 1f` is also dropped, and the one-line `InfoUI` wrapper is removed. Some of those renames cross method boundaries, so any remaining callers of the old names need a look. My change stays inside method bodies and touches no public surface.

For testing, nothing new should be observable, and that is the property worth pinning down. A scripted tutorial run should pass through the same sequence of briefings: the lesson prompts, "crash", "recovery", then "pit" on laps 0 and 1. It should show the same `pitArmed` values, the same speeds after the crash setup and after recovery, and the same training-line positions for a given turn and position. Comparing saved race state from before and after the rename, at each briefing, should show no difference. A successful compile is already strong evidence that no stray `a` remains.